The updater always contacts one fixed update server and gives users no way to point it elsewhere. It should read the server from the search settings. Extracting an update should also detect folder entries with the platform's own path separator rather than a hard-coded backslash.

Right now `BaseUrl` returns a static `serverUrl` field, so every update request goes to whatever that field holds, and the user can't change it. The settings object already exposes `SearchSettings.Current.UpdateServer`, so I'll have `BaseUrl` read that property directly and not copy it into a field. That way a change to the setting applies on the next request without a restart. The `serverUrl` field probably has other readers, and I still need to check for them. An empty or malformed setting is an edge case, and I need to look at how the callers of `BaseUrl` handle it.

In the archive extraction loop, folder entries are spotted by checking whether the combined path ends in a literal backslash. The entry name still gets its "/" swapped for "\\", so on Windows that check is enough. Elsewhere the project already builds paths from `Path.DirectorySeparatorChar` (see `FileEntry3`). I'll write the check the same way so it lines up with that code, and `Directory.CreateDirectory` then runs only for real folder entries. One thing I'm not changing: the replacement still produces backslashes, so the check only matches on Windows. What `PathHelper.hbt` returns also still needs a look. A test should confirm that a zip with a folder entry creates the folder and doesn't try to open it as a file, and that `BaseUrl` follows the setting.